When PlayAnimationRandomly is set to the animation type and the child Animation component has no default clip assigned, the script throws a null reference while initializing and later fails when it resets the animation. It should handle a missing clip gracefully and simply stop the animation rather than erroring.

During setup, when m_Animation is null and the type is ANIMATION, the script finds an Animation in its children and reads m_Animation.clip.name into m_ClipName. It only checks that the component exists, so an Animation with no clip assigned throws right there. Later, the reset path indexes m_Animation.GetComponent<Animation>()[m_ClipName] to zero its time and Sample it. With no clip name that lookup has nothing valid to index, so it fails too.

I'll guard the clip read so m_ClipName stays empty when there is no clip. In the reset method I'll add an earlier branch: if the type is ANIMATION and m_ClipName is null or empty, call m_Animation.Stop() instead of touching a named state. I'm not inventing a fallback clip, because stopping is the safe neutral action. The other animation types keep their existing branches. One edge case still needs a look: that branch assumes m_Animation is non-null. The outer condition only requires any one of the three components, so that assumption should be checked. A test should use an Animation with no default clip and confirm that initialization and reset run without exceptions.